The battle tests can fail at random. The fire test unit can land critical hits, and against a target weak to fire it seems to get a 20 % crit chance. When that happens, damage and HP no longer match the exact values the tests expect. The unit should never crit, even on a weak target, so every battle test gives the same numbers on every run.

The fire test unit is built with ATK 200, DEF 50 and CRIT_DAMAGE_RATE 50, and it sets no crit chance of its own. Judging by that rate, any crit adds a sizable bonus on top of normal damage. The element advantage seems to add 20 % to the crit chance. So a fire attack on a weak target, and even more the special that strikes 4 times, has a real chance that one hit comes out larger. Any assertion on exact damage or remaining HP then fails only some of the time.

I could seed or stub the random source, or loosen the assertions into ranges. Both are heavier than fixing the unit's stats, and ranges would hide real damage regressions. Instead I set the unit's CRIT_PCT to -20 so it cancels the weak-target bonus. I keep CRIT_DAMAGE_RATE 50 because the tests may rely on it elsewhere.

I still need to check how the engine combines the unit's chance with the bonus. If it clamps the base to zero before adding, or rolls in a way where a total of 0 can still hit, -20 won't be enough. I'll also update the Unit summary so the reason is recorded. A good test repeats a weak-target battle with the 4-hit special and expects the same exact damage on every run.